When two asset requests in the loader depend on the same bundle, the first one to finish clears that bundle's "in use" mark even though the second request is still running. From then on nothing protects the shared bundle, so it can be treated as free and unloaded while another request still needs it. This can show up as failed or broken asset loads that are hard to reproduce. A bundle should stay marked as in use until every request relying on it has finished, and release should still happen once the last one is done.

Right now `MarkBundlesAsUsed` adds the main bundle name and each name in `BundlesForLoad` to `_bundlesInUse`, and `UnmarkUsedBundles` removes them again. The existing comment already admits the flaw: `_bundlesInUse` holds names only, with no counts. So two overlapping requests that share a bundle end up with one entry, and whichever finishes first removes it while the other is still working.

I'll fix this with a reference count per bundle name kept in the loader itself, in a dictionary, and not by changing `BundlesInUseController`. The controller's contract is add/remove by name, and other code probably reads it as a plain set, so keeping it untouched limits the blast radius. That still needs a look. The loader only forwards transitions: it calls Add when a name's count goes from 0 to 1 and Remove when the last use is released. Both marking paths go through small `MarkBundle`/`UnmarkBundle` helpers so the main bundle and the extra bundles follow the same rule.

Requests can finish on the download queue's thread, so the counts are changed under a lock on the dictionary. The Add and Remove calls on the controller happen inside that lock too, which keeps the count and the set from drifting apart. There is one edge case: unmarking a name that was never counted. It falls through with count 0, removes the missing dictionary key harmlessly and calls Remove on the controller, which matches today's behaviour. A request whose main bundle also appears in `BundlesForLoad` gets counted twice and released twice, which balances out. Tests should show that a shared bundle stays in `_bundlesInUse` after the first of two requests finishes and leaves only after the second. They should also cover a single request fully clearing its bundles, and concurrent mark/unmark from two threads leaving the counts consistent.